Every view model that fetches or saves data asks WebFactory.ReturnWebClient for a client and then casts the result to WebClient before hooking up the completed handlers. The casts clutter the call sites and imply that the factory might hand back something other than a WebClient. The factory should give callers a WebClient they can use directly, with no cast at any call site. Runtime behaviour should stay the same.

Right now each call site, such as LoadICDRecords, the ICD record and Microi log loaders, and the save paths, writes `(WebClient)WebFactory.ReturnWebClient()` and then subscribes to DownloadStringCompleted or UploadStringCompleted. The explicit cast probably exists because ReturnWebClient is declared with a more general return type than WebClient, so the compiler needs the downcast before the event hookups. Since every caller casts to the same type, the right fix is to have the factory return WebClient directly and drop the cast at each call site. Keeping the general return type and hiding the cast in a helper would only move the same cast around.

This is a mechanical edit. Call sites declared with `var` will now infer WebClient on their own, and field assignments like wcCountries need the same treatment. If the factory returns a WebClient subclass, the declared type still has to be WebClient. I still need to check that the factory's signature actually changes, and search the whole solution for any remaining `(WebClient)WebFactory` casts, including in RalreTra. I also need to check for callers that use the return value as some other type and would break. There is little to unit-test. The real check is that the solution builds and that one load path and one save path still fire their completed handlers.